In the connect-by-IP popup, if the port can't be parsed or the connection can't even be started, an error popup appears but the Play button stays disabled. The user then can't fix the address or port and retry without reopening the popup. Play should become usable again after such a failure.

Play calls StartLoading right away, which disables the play button. Loading only ends when FailedToConnect runs StopLoading, and that runs only through the callback handed to Multiplayer.ConnectToIP. Two paths never reach that callback. One is when Int32.TryParse rejects the port. The other is when ConnectToIP returns false straight away. Both log an error and show a ConfirmPopup, but they leave the loading state on, so the button stays dead. The existing comment even describes this as intended, which is the part I want to reverse.

The simplest fix is to call StopLoading on each of those two failure paths before the error is reported. I could instead move StartLoading so it runs only after parsing succeeds. That still wouldn't cover ConnectToIP returning false, so stopping explicitly on both paths is cleaner. I also need to check whether ConnectToIP might invoke the callback itself when it returns false, because that would call StopLoading twice. The comments need to match the new behaviour. A test should feed an invalid port, and a ConnectToIP that refuses, and check that Play is enabled again afterwards.